The menu-button hit-test methods on Level18 take their GameObject argument under the name `xxx`. These are MouseOverLeaveCurrentLevel, PritisnutoDugmeLeaveCurrentLevel, MouseOverTimesUp and PritisnutoDugmeTimesUp. The name says nothing about what the argument is, namely the object the pointer ray hit, so the code is harder to read and to keep in step with the other level classes that carry the same methods. The parameter should get a descriptive name, the same one in every level, and behaviour should not change at all.

In Level18 the four menu methods take a single GameObject named `xxx`. MouseOverLeaveCurrentLevel compares it against leaveCurrentLevelYes and its hidden twin leaveCurrentLevelYesSkrivenaLokacija, and against the matching No pair. On a match it swaps the highlight sprite in from index 1 of the mustra arrays and returns true. PritisnutoDugmeLeaveCurrentLevel returns 1 for Yes, 2 for No and 0 for anything else. MouseOverTimesUp and PritisnutoDugmeTimesUp do the same for the single timesUpTryAgain button and its hidden copy. The logic is fine. The trouble is only that `xxx` tells a reader nothing about what the caller passes in.

The argument is the object the pointer ended up over, so I'm naming it `pogodjeniObjekat`, meaning "hit object". The name fits the Serbian already used for members like SkrivenaLokacija and PritisnutoDugme, so a mixed Serbian and English identifier is not a worry. Level01, Level17 and the class with the Level12 times-up block carry the same four methods with the same `xxx` parameter, so I'm renaming it in all of them at once. Otherwise the levels would drift apart, and anyone comparing them would have to wonder whether the difference means something.

A shared helper or base class would remove the duplication across levels, and the identical bodies suggest it. It would also touch serialized fields and the partial-class layout of every level. That is a much bigger and riskier step than the readability issue calls for. A plain rename keeps every signature's type and order unchanged, so callers that pass arguments by position need nothing. Any caller that uses a named argument `xxx:` would break, so I should search the project for that before finishing. The comments in Level18 already describe the behaviour without naming the parameter, so none of them need editing. In Level01 and Level17 the comments mention `xxx` by name, so those comments have to change with the code.

Edge cases stay exactly as they are, because no comparison or branch changes. A null argument, or any object outside the button set, still leaves the sprites alone. In the Level18 hover method that case still returns false, and the Level18 press methods still return 0 for it. In the press method for the leave dialog, the No check still comes after the Yes check. So if one object somehow matched both, the result would still be 2. That order is carried over untouched.

The rename has to be complete inside each method body. Every comparison in Level18 uses both the main and the hidden-copy reference, eight spots in the leave-level methods and four in the times-up methods. Missing one would fail to compile, because `xxx` would no longer exist, so the compiler covers that. The other level files not yet checked probably hold the same pattern and should get the same treatment for consistency.

A test should check that behaviour did not change. Passing each of the four leave-level buttons and the two times-up copies should give the same return values and sprite swaps as before. Passing an unrelated object or null should give false or 0. A successful build of the whole project is the main confirmation that no caller referred to the old parameter name.